In GetRulesByFilter, the local list is named RuleList. That PascalCase name reads like a type or property, not a method-local variable, which makes the method harder to scan. It should follow the usual camelCase local naming, with no change to what the method returns.

GetRulesByFilter builds a local named RuleList. When no SourceGUID is given, it first points that local at GetRules(). If an Action other than None is passed, it points it at GetRulesByAction(Action) instead. It then returns either a category-filtered ToList or a plain ToList. The PascalCase name clashes visually with the Rule type and with the PascalCase parameters Action, CategoryGUID and SourceGUID, so it looks like a member rather than a local. I'll rename it to rules. I'm leaving the parameters alone, because callers may pass them by name and renaming them could break call sites.

This is purely a rename inside one method, so behaviour must stay identical. The live-list aliasing and the final ToList copy are unchanged, and so is the existing comment about them. I need to catch every use in the SourceGUID branch as well, since that branch probably assigns or returns the same local. A rebuild plus the existing filter tests should confirm nothing moved. Any test worth keeping would check that the returned list is a separate copy for each filter combination.